ParserException stores a raw pointer into the preprocessed text and exposes it as "Index". That name suggests an offset or counter, which it is not, and it disagrees with the helpers that consume it, such as GetFilePath(IntPtr position). The member should be renamed so it plainly describes a position in the text.

Right now ParserException keeps an IntPtr field, mIndex, and an internal property, Index. The internal constructor fills the field from itemStartPointer, so the value is an address inside the scanned buffer, not an ordinal. The consumer, GetFileLineException, passes it straight into FindText, GetLineNumber and GetFilePath, and GetFilePath at least names its parameter "position". Renaming the field to mPosition and the property to Position makes the exception match that vocabulary and stops readers treating the value as an integer offset. I'm keeping the IntPtr type and the constructor signature exactly as they are. Only the name changes.

Because the property is internal, the callers should all be in this assembly. GetFileLineException has to switch its three uses of exception.Index to the new name, and I'll search for any other remaining references before building. While I'm here, I'm also tidying two small naming oddities elsewhere: the MemorySize constructor parameters that start with underscores, and a local variable called "definition" that actually holds a Type. No behaviour changes, so a clean compile is the real check. An existing test, if there is one, should still see the same line number and file path from GetFileLineException.